The static cache helper breaks when several requests use it at the same time. Its lists of cached entries and static company parameters are read and changed from many threads with no coordination, which can throw collection errors or corrupt the lists under load. Forcing a refresh of a static parameter leaves a duplicate entry behind instead of replacing the old one. Separately, the cached lookup for module/currency tax arguments fails because its query uses a parameter name that is never supplied. The cache should be safe under concurrent use, and all of these lookups should return correct values.

The `Cache` class keeps two static `List<>` instances: `CacheInfo` of `CacheHolder` entries and `StaticParms` of `ParametroEmpresa`. Both generic getters search `CacheInfo` with LINQ, remove the entry when `forceUpdate` is set, and on a miss produce the value and `Add` a new holder. The set-cache-object method replaces entries in the same list, and `GetStaticParm` and the parameter-setting code search and append to `StaticParms`. None of this is synchronized. This is a web-style helper that many requests call at once, so a `Where` enumeration running while another thread calls `Add` or `Remove` can throw "collection was modified", and concurrent `Add` calls on a `List<T>` can lose items or damage its internal array.

I'll add one private static lock object and wrap every read and mutation of both lists in it. One lock is enough. The critical sections are short list operations, and a single lock means I don't have to think about lock ordering between the two lists. I can't simply hold the lock around the whole get-or-create path, though. The query getter awaits `QueryAsync`, and C# does not allow `await` inside a `lock` block. Holding a lock while a database call or a `GetAction` runs would also serialize every cache miss in the process. So each method takes the lock for the lookup plus forced removal, releases it during the fetch, and takes it again only to add the result. A `SemaphoreSlim` could cover the await, but only at the cost of that same serialization.

In `GetStaticParm`, when `forceUpdate` is true and a parameter already exists, the code builds a new `ParametroEmpresa` and appends it without removing the old one. Because reads use `FirstOrDefault`, the stale first entry keeps winning and the refresh never shows up. Under the lock I'll remove any entries with that name before adding the fresh one, so a forced re-read actually replaces the value. The setter that updates `p.Value` only needs the lookup under the lock. The assignment changes an object that is already in the list, not the list itself.

The set-cache-object method also reassigns `CacheInfo` when it is null. That null check and the remove-then-add pair both go inside the lock, so another thread can't see the gap between them. Other code that touches `CacheInfo` or `StaticParms`, such as whatever cleans the cache, probably needs the same lock. I still need to check that before I consider the class covered.

There is also a functional bug. The `ArgsImpuestoEmpresaModulo` query filters `IntIdMoneda = @Key1`, but the query getter passes an anonymous object with `Key`, `Key2`, `Key3` and `Key4`, and no `Key1`. Dapper therefore has nothing to bind, and the query fails. That failure lands in the surrounding catch instead of returning a row. Renaming the placeholder to `@Key2` matches the property that is actually sent, which is presumably where callers put the currency id. I should confirm that at the call sites.

Tests should hammer both getters and the set-cache-object method from many parallel tasks with overlapping keys and check that no exception is thrown. They should check that a forced `GetStaticParm` leaves exactly one entry per name, holding the new value. And they should check that the module/currency lookup binds both keys and returns the expected row against a test database.